The library can't yet find and open a particular cable. There is no way to read the driver's current list of attached devices into a device-info list, or to narrow that list by device type or by description prefix. The SPI and RS485 device classes can't be opened on a cable chosen by its serial number, and their native handle can't be released on request. The SPI class also can't read a block from a device address. The bus layer needs all of this so it can pick and open the right cable.

Today `_InfoList` is only a `List<_Info>` with a nested `_Filter` struct that holds a type, names and related fields. Nothing fills the list from the driver, and nothing applies the filter to it. `SpiDevice` and `Rs485Device` each expose a raw `m_comm` handle pointer, and `SpiDevice` has an `IsOpened` property. `Rs485Device._Dispose` already calls `ReleaseComm()`, so that method has to exist with the obvious meaning. Neither class has a way to be bound to a cable serial number. `Com_SPI` derives from `SpiDevice` and wraps a few native SPI calls, such as the micro pause and `SetParams`, but it cannot do a read transaction. The bus side is gaining `DeviceFilterName` and `DeviceFilterSN`, and it probably relies on these pieces to choose and open a cable.

For enumeration, I add a `Get()` to `_InfoList`. It clears the list, asks `C_Helper.GetDeviceList` for the nodes and a count, and wraps each node in an `_Info`. It then frees the native block with `C_Helper.FreeMemory` and returns true, or false when the driver hands back null. I clear first on purpose, so a failed read leaves an empty list rather than stale entries. Because the block is freed right after the loop, I still need to check that the `_Info(_ft_device_list_info_node*)` constructor copies its fields and keeps no pointer. A count of zero with a non-null block simply gives an empty list and true.

Filtering reuses `_Filter` through `RemoveAll`, with `IsMatchType` and `IsMatchName` as the predicates. I build a filter with the given type and no names for the type-only case, and the reverse for the name case. The doc comments promise to keep matching devices. `RemoveAll` drops the elements for which the predicate is true, so I need to confirm the polarity of those two predicates. If they return true on a match, the filters would keep the wrong set.

For opening, I give `SpiDevice` and `Rs485Device` constructors that take the cable serial number. Each stores it in `CableSN` and calls `C_Helper.SpiOpen` or `C_Helper.Rs485Open`, which cover channel A and channel B. Failure is reported through `IsOpened` rather than an exception, matching how callers already test the handle. `Com_SPI` just chains its constructor to the base. `ReleaseComm` passes the handle to `C_Helper.BaseRelease` as a `CBase*` and nulls `m_comm`. A second call therefore passes null, and I should check that `BaseRelease` tolerates that. I keep the `GC.KeepAlive(this)` pattern the existing wrappers use, so the object can't be finalized while a native call is still running.

For the read, `SPILIB_DoPacket` pins the caller's buffer with `fixed`. It hands the buffer's length, the device index, command, address and attempt count to `C_Helper.SpiDoPacket`, and returns its result. The buffer length defines the read size, so an empty array is a zero-length request. A null array would fault on `.Length`, so callers must pass a real buffer.

I also add `D_ATM_SPI` to the device-type enum. I append it after `Ft4232H` so the existing members keep their numeric values. Tests should check the following. `Get()` returns false and leaves the list empty when the driver fails. The type and name filters keep exactly the matching devices. The existing enum values don't shift. After `ReleaseComm`, `m_comm` is null and `IsOpened` is false. `SPILIB_DoPacket` requests exactly the buffer's length and fills the caller's array.